The on-screen keyboard takes focus away from whatever window the user is typing into. Clicking a key should send input to that window while it stays active. Closing the keyboard should also release its notice timer, not just its global hook.

The `CreateParams` override ORs 0x00080000 into `ExStyle`. That is the layered-window bit, not the no-activate bit. So every click on the keyboard form activates it and pulls focus away from the target window. The right bit is 0x08000000, which stops the window from activating. Overriding `ShowWithoutActivation` alone would only cover the moment the form is shown, not later clicks. Handling mouse-activate messages would mean more code for the same result. Because the style is read only when a handle is created, it applies from the form's first handle. I need to confirm nothing else in the project depends on the layered bit being set here.

In `Dispose`, `Deactivate` already releases the hook, but the notice timer is never disposed. I'll dispose it right after `Deactivate`. A test should check that the previously focused window stays in the foreground after a key click, and that closing the form releases both the hook and the timer.